In the yes/no dialog, ticking the "don't show again" toggle and then clicking Yes or No sometimes does not save the preference. The choice the user made at click time should always be honored, no matter what closing the dialog or running the button's action does.

Right now `OnYesButtonClicked` and `OnNoButtonClicked` call `Hide()` and then `YesAction`/`NoAction`. Only after that do they read `DontShowToggle.gameObject.activeSelf`, `DontShowToggle.isOn` and `ToggleCheckedAction`. Any of those can change in the meantime. `Hide()` may well reset the toggle or clear the stored actions, though I still need to check what it does. The button's action may also reuse this same dialog for a follow-up prompt and overwrite `ToggleCheckedAction` or switch the toggle's visibility. Either way the preference gets lost, or the wrong callback fires.

The fix is to capture the toggle state and the callback delegate at the top of each handler, before `Hide()`, and then use those local copies. I am keeping the current order, hide, then the yes/no action, then the toggle action, so callers see no change in sequence. I am not adding any reset logic inside `Hide()`. A test should open the dialog with the toggle visible and checked, have the action reconfigure the dialog, and assert that the original toggle callback runs exactly once for both Yes and No.